On the voucher form, clearing the Particulars cell of a row is rejected with "No ledger of that name." and the user cannot leave it empty. Clearing a row's ledger should be allowed, and the row should then have no ledger attached.

In the cell validation for eCol.Particulars, the text is looked up in the ledger table returned by GetDataTableForLedger for that row's Dr/Cr value. Any text with no match, an empty string included, triggers grd.Notify and returns False. The empty case is the bug. Once I let it through, the next line reads found(0) and would fail on an empty result. So ExtraData for that row has to become Nothing when nothing matched, and the Hashtable with LedgerID only when a ledger was found.

I am setting it to Nothing rather than skipping the assignment. Skipping would keep a stale LedgerID from an earlier choice. Non-empty names that don't match must still be rejected. I should check whether code that later reads ExtraData(rowIndex)("LedgerID") handles a Nothing entry, probably when saving or totalling. A test should cover three cases: a blank Particulars is accepted and clears ExtraData, an unknown name is still refused, and a valid name stores its ID.